Sly's hide cannot work in the built arena today. When his armed countdown fling meets the bottom rope, nothing detects it, so he never slides out under the ropes. Hiding is supposed to take him out of the ring and heal him. On his next turn he should leap back in. The arena needs a trigger there and arrows shown while a hide is armed.

The arena builder creates the rope components and assigns arena.ropes, then moves on to the configurations. It never builds the trigger strip that the hide logic needs, or the arrows it shows while a hide is armed. So when Sly is flung toward the bottom edge there is probably nothing for HideAttack to detect. I'll create a "TopRopeTrigger" object centred at (0, -ringHalf + 10) with a trigger BoxCollider2D of size 2·ringHalf by 20. That puts it along the inside of the bottom rope, the rope the under-ropes markers lie beyond. HideAttack parks its wrestler at its own x past that rope, so the trigger only needs to span the rope's width. I'll assign the collider to arena.topRopeTrigger and create an inactive "TopRopeArrows" for arena.topRopeArrows. I still need to check that the Arena class declares both fields and that HideAttack reads them.

The test should boot a bout and place Sly at (100, -150) with his countdown armed. After damaging him, fling him down at (0, 400). It then asserts, in order, that he ends up out of the ring, that his turn passes, that his hit points rise while he is hidden, and that he returns with y above -ringHalf.